Several test classes each carry their own private copy of the same helpers: the check that a game's log holds no line starting with "error", and the routine that starts a new run, takes the gold start option and lands on the action tree. The event/store tests even reach the tree differently, by restarting runs until a "Gain 100 gold." option happens to appear. The copies can drift apart, and the retry loop has no bound. I want one shared, deterministic way to reach the tree and one shared no-error check that every test class uses.

In the run-loop tests there are two private helpers. NoError(Game) asserts that game.log contains no entry starting with "error". ToTree(params TaskKey[]) calls Game.NewRun(), writes the given keys into row 0 of GC.current.eTaskTree, forces the start options to the single eStartOptionGold entry through InitStartOptionEvnet, clicks listEventItem[0], waits one second, clicks listEventItem[0] again to end the options, and waits four seconds so the reloaded page lays out the tree. The battle tests carry a word-for-word copy of NoError. The event/store tests have their own ToTree with no arguments: it calls Game.NewRun() in a do/while loop until an active event item reads "Gain 100 gold.", then clicks it and ends the options the same way.

The need is duplication, plus one weak spot. The two NoError copies are identical and belong with the log they inspect. The two ToTree versions reach the same place by different routes, and the event/store one depends on the random offer including the gold option. It loops with no bound, and a wording change in that option's text would make it spin forever instead of failing.

Game is the natural home, since every test already starts from it. NoError becomes an instance method over its own log, so calls read game.NoError(). ToTree becomes a static factory beside NewRun. Of the two versions I take the run-loop one, because it forces the option list rather than waiting for luck. Because its parameter is a params array, the event/store tests can call it with no arguments and leave row 0 as the run generated it, which matches what they get today. Keeping the helpers as private copies in each class, or giving them a shared base class, would still leave Game-level behaviour spread across classes. A static factory fits NewRun better.

Inside Game there is no static page property, so the body has to use pageDefence.obj directly. It also needs using CC for TaskKey, EventKey, StartOptionData and BData, probably the namespace those live in. The event/store tests' old comment says the start takes 100 gold and leaves the run with no monster, room or relic. I need to confirm that eStartOptionGold is the same option as the "Gain 100 gold." item those tests were hunting for, so that their gold baseline stays the same. Most of those tests overwrite GC.nGold anyway, but a few do not.

The class-local helpers that really are local stay where they are: Cards, Pick, and whatever else is specific to one file, along with the static page property that they use. Every NoError(game) call becomes game.NoError(), and every ToTree(...) call becomes Game.ToTree(...), including the reassignment in the review test that starts a second run after the title screen.

No new test is needed. This is a refactor, and the existing tests pin the behaviour down. The tree test still checks that every cell of eTaskTree is shown and that only row 1 is interactable. The card-kind theory still checks that each kind of card opens its screen from a single-entry row 0. The event/store tests still have to pass on the forced path. If any of them fails, that probably means its setup depended on the retried path in some way I haven't accounted for.